Several app models lose data when they read JSON. A place-details response puts a single object under "result", but it never reaches the model, so name, phone, website and opening hours are lost. The RPM helpers read and write arrays of an empty wrapper type, so schedule fields such as tracker, time and frequency never come through. Travel-history regions under "regions" are read and then thrown away. An education entry whose yearGraduated is null cannot be read at all. These payloads should read fully and round-trip cleanly, and tests should prove it.

Today NearestLocationPoint maps "results" to a List<NearestPoint>, which is right for searches. It maps "result" to a List<NearestPoint> as well. A details call returns one object under "result", and the comment on the class already says a details response will not bind. The fix is to make NearPlace a single NearestPoint so it matches the wire shape. I am keeping the "results" list exactly as it is. Callers that treated NearPlace as a list will need a look, because they are probably indexing it or iterating over it.

In the Rpm namespace, Welcome.FromJson deserializes into Welcome[], and the ToJson extension serializes Welcome[]. Welcome carries only the static helper and has no data properties, so every schedule field is dropped on the way in. The real shape is RPMSchedule, so both helpers should take and return RPMSchedule[] and keep using the same Converter.Settings. Keeping the names Welcome.FromJson and ToJson means callers change only the element type they receive, not the calls they make. Since that type does change, existing call sites still need to be checked.

PredictiveRootObject.regions is typed as Regions. The comment on Regions says that class has no members and that the travel_history shape lives in Regions2. The simplest correct fix is to type the property as Regions2. I could instead add members to Regions, but that would duplicate Regions2, which already models the data. I will update the comment on Regions to say where "regions" now binds.

ProviderEducation.YearGraduated is a plain long, and its comment admits a JSON null cannot be stored in it. Making it long? lets null read as null. NullValueHandling.Include is already on the attribute, so the null is written back out rather than skipped. Anything that does arithmetic on or formats YearGraduated will have to handle null now, and I should check those places.

For tests, each fix needs a payload that failed before. For place details, a single "result" object should populate Name, FormattedPhoneNumber, Website and OpeningHours.OpenNow. I will use open_now false so the test proves the value was actually read and not just left at its default.

For RPM, two schedules should read with ids, TimeSpan time, frequency and duration intact. The array should also round-trip, compared with JToken.DeepEquals against the input, which pins down the property keys and the time format. For predictive, the text list, region names and pregnancy names should come through, along with a QueryResultDetails read. For education, I will add a second entry with a null yearGraduated and null degree. The existing assertion uses Single(), so it has to move to indexed access once there are two entries. The rest of the provider test stays as it is.